A write or check on a route row currently gets thrown away if a reload of the section happens while it is running, even though the page was never wiped. The user sees the action do nothing, with no result or error. Also, when such an action is cancelled, its row stays marked busy and cannot be used again until the next wipe. Only a real wipe, a page change or a loss of access should discard a running action's outcome. A cancelled action should free its row and still pass the cancellation on to the caller.

The action runner marks the key busy and records `_gen` before awaiting `act`. Afterwards it compares that value with `_gen` in all three exits: the `PbxManageException` catch, the general catch and the success path. The comment on `_gen` says it is bumped on every wipe. Probably the load path also bumps it, so that stale loads are dropped. If so, any reload started while a write is running changes `_gen`, and the write's result or error is silently discarded even though nothing was wiped.

Loads still need `_gen` to drop their own stale results, so I don't want to stop loads from bumping it. Instead I'll keep a second counter that only wipe-like events bump: the page-change path, `Wipe` and `Revoke`. The action runner captures and compares that counter instead. A wipe or revoke during a write still drops the outcome, which is correct because `_busy` has already been cleared and the state reset. A plain reload no longer does. I should check that no other wipe-style reset exists that would also need to bump the new counter.

Separately, the general catch filters out `OperationCanceledException`, so a cancelled action skips every `_busy.Remove(key)` and the key stays busy until the next wipe. I'll add a dedicated catch that removes the key and rethrows. Tests should cover three cases. A load finishing during a write must still apply the write's result. A wipe or revoke during a write must drop it. A cancelled action must leave the key out of the busy set while the exception still reaches the caller.